When two attachment list forms are open at once, closing either one clears the shared static AttachmentSource. The form that is still open then has no source. Closing a form should clear the shared source only when that form is the one that last set it. The same fix is needed in the other attachment windows and dialogs that use this static-slot pattern.

Right now AttachmentListForm writes the static AttachmentSource in its constructor and sets it to null unconditionally in Dispose, whether disposing is true or false. Because the slot is static, opening a second form overwrites it, and closing the first form then wipes out the second form's source. The doc comment even records that disposing any form nulls it for all of them. I could turn the static into an instance field, but other code probably reads AttachmentSource statically, so I'll keep the slot. Instead I'll store the constructor's source in a private ownSource field. In Dispose I clear the static only when object.ReferenceEquals shows it still holds ownSource. I'm using reference equality so that an overridden Equals can't match a different source.

Edge cases: if both forms are built with the same source instance, disposing either one still clears the slot. The newest form wins the slot, and when it closes the slot goes to null. It does not return to an older form's source. I'll update the doc comment to match. AttachmentsWindow, AttachmentCategoryProposalDialog, AttachmentsFileManagementWindow and the other windows that share this pattern need the identical guard. A test should open form A, then form B, dispose A, and assert the static still equals B's source. It should then dispose B and assert the static is null.